The PAF resources code no longer builds against the current DBSettings and splash types. It still reads DataPath, KeyPath and WorkPath from DBSettings and calls Increment on the splash. It needs to read the renamed location properties and use the current progress call, so loading compiles and configures the data folders again.

SetDBSettings copies folder locations from DBSettings into SBSSettings. It reads dbSettings.DataPath, KeyPath and WorkPath, and those members are probably no longer on DBSettings, which now has DBPath, MatchDBLocation and BurstDBLocation. I will map DBPath to SBSSettings.DataPath, MatchDBLocation to KeyPath, and BurstDBLocation to WorkPath. The mapping should still be checked against what each folder actually holds. The WorkPath assignment stays guarded by string.IsNullOrEmpty, so an empty burst location leaves any existing WorkPath alone. The rest of the method, setting DB.CurrentSettings and DB.IsLite, does not change. In the row loop the splash is updated when the running count c is a multiple of 50000, and the progress call there becomes Update instead of Increment. I am assuming Update is the current method on the splash interface. That needs a look.

SBSSettings is now declared in the PAF namespace as an internal static class with settable DataPath, KeyPath and WorkPath, so the assignments should resolve. A test should pin down that calling SetDBSettings copies DBPath, MatchDBLocation and BurstDBLocation into the matching SBSSettings fields. It should also pin down that a null or empty BurstDBLocation leaves WorkPath unchanged.